Moving the gaze or mouse from one selection bubble to another does not work properly. After the first bubble gets highlighted, other bubbles never become the looked-at one, and the old bubble keeps its highlight. Looking at a new bubble should switch the highlight to it and clear the previous one, so it is clear which bubble is targeted.

Today, when the raycast through the mouse position hits something on selectionLayerMask, lastLookedAtBubble is only updated if it is null or if the hit object is the same bubble already stored. Once any bubble is tracked, a hit on a different bubble fails the condition, so lastLookedAtBubble stays stuck on the first one. The equality check is backwards. Re-hitting the same bubble also calls setBeingLookedAt(true) every frame, which is wasted work.

I am changing the test to inequality, so the bubble is only updated when the hit object differs from the stored one. Before switching, I clear the previous bubble with setBeingLookedAt(false), guarded by a null check because the first hit has no predecessor. Looking away so that the ray hits nothing is handled elsewhere in this method and still needs a look. The GetComponent<SelectionBubble> call assumes every object on the mask has that component. Tests should check that going from bubble A to bubble B leaves A false and B true, and that staying on A does not flip its state.